The dependency-property change callbacks across the ECAM dialog controls are spelled "OnProperyChanged_…" instead of "OnPropertyChanged_…". This happens in ECAMFollowLabel, ECAMFlyLabel, ECAMFollowPenning, ECAMFlyPenning, ECAMPenning and ECAMDialog. The typo makes the handlers hard to find by search and looks careless, and new code copied from these controls keeps spreading it. The names should be spelled correctly and the same way everywhere. The behaviour of the Core, PlayerCore and MouseItem properties must not change.

In ECAMFollowLabel, the Core and PlayerCore dependency properties are registered with PropertyMetadata whose callbacks are OnProperyChanged_Core and OnProperyChanged_PlayerCore. These private static methods check that the sender is an ECAMFollowLabel and forward to the instance methods OnCoreChanged and OnPlayerCoreChanged. The same misspelling appears in the sibling controls, and ECAMDialog also has OnProperyChanged_MouseItem. Each callback is private and static, and the only reference to it is its own Register call in the same class. Renaming the method and its reference together is therefore the whole job, and binding and subscription behaviour stays as it is.

I could add correctly spelled methods and keep the old ones as forwarders, but there is no reason to. Nothing outside a class can call a private static method, so there is no external caller to protect. A clean rename keeps each class tidy. I'll do it in every control at once so a search for "Propery" turns up nothing afterwards. I still need to check the other files in the project for leftover references, for example in comments or in code in other partial class files.

Since the handlers are passed as method groups, a missed reference fails at compile time instead of silently dropping the callback. A clean build is the main check. A small test that sets Core on each control and confirms OnCoreChanged still runs would cover the wiring. For ECAMFollowLabel, that test should show the model event subscriptions moving from the old model to the new one, as its doc comment describes.